The timeline view handles appointment drag and drop with its own copy of the press, move and release handling, while the day views and the all-day panel share one routine. The two paths can drift apart. I want the timeline to go through the same shared handling so drag and drop behaves the same everywhere, while timeline drops still land where the pointer is released.

The shared static OnTouch in DayAppointmentsView hands the press to ProcessOnDragEnter in view coordinates. It then shifts the moves and the release by view.Frame.X to get scheduler coordinates. That fits a days view, which sits beside a time ruler the drag and drop controller subtracts again. The timeline's own OnTouch passes its points to ProcessOnDragging and ProcessOnDrop unshifted and invalidates after the drop. If the timeline simply called the shared routine, its points would be shifted by whatever its Frame.X happens to be. That offset is probably not a ruler width the controller expects to remove, so drops could land in the wrong slot.

I will have callers pass the left offset explicitly. DayAppointmentsView and the all-day view keep passing this.Frame.X, so their behaviour is unchanged. The timeline passes 0, which keeps its points as they are today. I could instead test the view type inside the helper, but making the caller state the offset keeps the helper ignorant of view kinds. The timeline has only one point, so it passes that point as both the press and the current point. It passes false for isAllDay; its current call omits that argument, and I still need to confirm the default is false. A test should drag in a timeline whose frame is offset and check the drop time, and confirm days-view and all-day drops are unchanged.